GetRange fails on the external addresses that Excel's cell pickers produce, such as "[Book1]Sheet1!$B$2". It only looks up sheets in the active workbook, so a picked address stops resolving once another workbook becomes active. It should resolve the cell in the named workbook.

Right now GetRange splits the address at the bang. It trims quotes and '=' from the part before it and looks that name up in ActiveWorkbook.Worksheets. An external address keeps its "[Book1]" prefix in that name, so the sheet lookup can't match it. Even with the prefix stripped, the lookup would still go to whatever workbook is active rather than the one the address names. What I need is to check whether the sheet part starts with '[' and, if so, find the closing ']'. Then I take the book name between the brackets from Workbooks, and use the rest as the sheet name. When the address has no bracket, close stays -1, and Substring(close + 1) returns the whole name with the active workbook as before. So plain "Sheet!A1" behaves the same.

The trim happens before the bracket check, so quoted forms like "'[Book1]Sheet 1'!A1" probably still work. The bang > 0 guard still requires an active workbook, even when the address names a different one. The test should take the full external address of the active cell, add a new workbook so the original is no longer active, and assert that GetRange still reads the value 5 from it.